The generic inclusive-range type used for the piano hands' MIDI note ranges and for an exercise's tuning range has an unreadable name, JfRaWbB, which says nothing about what it holds. Anyone reading the marker-drawing or note-statistics code has to go find its definition to understand it. It should have a plain, descriptive name across the code base, with no change in behaviour.

Today ExerciseEventMiniMarkers keeps leftHandMidiNoteRange and rightHandMidiNoteRange as JfRaWbB<int>. MidiNoteToTextureVerticalPosition takes two JfRaWbB<Int32> arguments, picks one depending on useRightHandRange, and reads its LowerBound and UpperBound to compute the note's fraction of an inclusive range. ExerciseNoteStatistics.GetTuningRange outputs the same type and builds it with new JfRaWbB<int>(128, 0), which probably serves as an inverted starting range that the event loop then widens. The type name is unclear. The code only uses it as a two-bound range, so I am renaming it to Range, which matches how it is used.

This is a rename only. LowerBound, UpperBound, the two-argument constructor and the fraction arithmetic stay as they are, so rendering and statistics should not change. Every declaration, parameter, out parameter and constructor call has to move to the new name, along with the type's own definition in its file. I still need to check two things. First, whether any file imports System, because System.Range could then make Range<int> ambiguous; the generic arity probably keeps them apart, but I will confirm it compiles. Second, whether any serialized or reflection-based references use the old name. Existing tests on marker positions and the tuning range should pass unchanged.